Quests given out through dialogue never show up as available or active, and quests whose goals are all met never move into the completed set. The quest manager should react to these game events by itself, so quest progress stays correct without manual bookkeeping.

Right now QuestManager has MakeQuestAvailable, ActivateQuest and CompleteQuest. Only quests already made available can start, and a new main quest replaces the previous active one. But the manager never listens to GameEvents, so firing GameEvents.NewQuest with a quest name, or GameEvents.AQuestWasCompleted with a Quest, changes nothing in its state. I'll subscribe in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed manager doesn't keep handlers alive, and repeated enable cycles don't stack duplicates.

A named quest from dialogue should be made available and then activated right away. Activation requires availability, so the order matters. For completion, the event carries the Quest object, so I go through quest.StaticInfo.QuestName to reuse CompleteQuest rather than duplicating the bookkeeping.

A test should fire NewQuest for a main quest and check that it is active. It should then finish that quest's goals and check that it has moved to completed. A second main quest should replace the first one as the active quest.